The shared context-menu controls (IGContextMenu, IGMenuItem, MenuStyle, the native popup helpers and the list box specialization) live in a namespace called Infragistics.Win.WelviLia, a name that is unclear and says nothing about its contents. These controls should live under a namespace that names them as Infragistics controls. Every component that builds or styles these menus should keep working exactly as before.

The menu types are declared in the WelviLia namespace. Several components use them: the toolbars ribbon's TabListContextMenuStyle override, the tab manager's virtual base property, the dock manager's ContextMenu property and OnMenuItemClick handler, the Misc scrollable control's scrollbar context menu, and others that import the namespace with a using directive. I am moving the declarations to Infragistics.Win.IGControls. The rename has to reach every reference in the same change or the build fails. That covers fully qualified names like Infragistics.Win.WelviLia.MenuStyle.Office2007 and the shorter WelviLia.MenuStyle form used inside the Infragistics.Win namespace.

In this ribbon override, only the namespace qualifier on the return type and on each case value changes. The mapping stays the same: Office2000, Office2003, Office2007, OfficeXP and VisualStudio2005 each map to the MenuStyle member of the same name, and any other style falls back to base.TabListContextMenuStyle. The override signature must match the base class's new IGControls.MenuStyle type exactly. I still need to search the whole solution for leftover WelviLia references, including designer or serialization strings. A build of all projects is the main check, plus a quick look that each toolbar style still produces the same tab-list menu style.